The XML import readers in the ExportImport namespace call the framework's enum parsing helpers by the bare name `Enum`. Once another type or namespace called `Enum` becomes reachable from the enclosing Siemens.Welrator namespaces, those calls stop meaning System.Enum. The build then breaks, or the calls bind to the wrong thing. Every reader should keep parsing attributes such as Type, Range, Section, Scope, BlockType and DerefFlags exactly as it does today. That includes the same case sensitivity, the same defaults and the same exceptions, whatever else in the solution happens to be named `Enum`.

Right now each reader pulls enum values out of XML attributes with unqualified `Enum.Parse` and `Enum.TryParse`. There are several such readers, and this file alone does it in fifteen places: `ReadSimpleAccessData`, the global access and storage readers, the access-object reader with its `DerefFlags`, the parameter reader that handles `Section`, `Area` and `InterfaceFlags`, the ident data reader that handles `Scope` and `IdentState`, and the named value type reader. The calls behave differently from one another. Some pass `true` for ignore-case and some do not. Some use `TryParse` and keep a default on failure. Others throw on a missing or unknown value. The comments next to them describe exactly these rules.

The trouble is in how C# looks up names. The code lives in Siemens.Welrator.Lang.IdentManager.DOL.ExportImport. When the compiler resolves a simple name like `Enum`, it checks members of each enclosing namespace before it considers `using System;`. Once something named `Enum` sits anywhere along that chain, the bare name binds to it. That means every one of these call sites is exposed to any `Enum` that appears in an outer namespace. I need these calls to bind to System.Enum no matter what the surrounding namespaces contain.

I see three ways to do that. I could add `using Enum = System.Enum;` inside each namespace block. That does work, but the line is easy to lose in a later cleanup, and a reader looking at a call site would not see what it resolves to. I could write `global::System.Enum`, which is the most robust form, but it adds noise to lines that are already long. The third option is to write `System.Enum` at each call site. That only breaks if something named `System` shows up inside the Siemens namespaces. Nothing suggests that will happen, and the code already spells out other fully qualified names such as `Siemens.Welrator.Lang.BlockInterface.DOLExternal.InterfaceFlags.Content`. I'll go with plain `System.Enum` at every call site, and I'll switch to `global::` only if a `System` name ever becomes a problem.

The qualifier must not change behaviour. Every argument stays as it is, including the `typeof(...)` argument, the ignore-case flag and the `out` variable declarations with inferred generic type. So `System.Enum.TryParse(reader["Type"], true, out TypeClass dataType)` resolves to the same generic overload as before. Where a value comes back `false`, the code still keeps `default(TypeClass)` or `DerefFlags.None`. In the named value type reader, a failed parse still throws `IdentManagerException`. `Scope` stays case-sensitive and still throws when it is missing. The comments that say "Enum.Parse" stay as they are, since they describe the framework method.

This problem reaches beyond this file. The sibling readers in the same namespace have the same pattern in their constant, simple access, global access, storage, access object and type operand readers. The same goes for the lib parameter code, which reads `TypeOfSymbolInformation`, `Section`, `InterfaceFlags` and `TypeClass`, and for the init-info helper. I'll search the whole project for bare `Enum.` uses in the affected namespaces, including `Enum.GetValues`, `Enum.IsDefined` and `typeof(Enum)`. I'll qualify all of them in one pass so the build does not break again at the next file.

For verification, the first check is that the project compiles once the other `Enum` is visible. Beyond that, a test should pin down the behaviour so it does not drift. `Type` should parse regardless of case. An unknown `DerefFlags` should leave `None`. A wrongly cased `Scope` should throw. A missing `Area` should fall back to `StackInOut`, and a missing `InterfaceFlags` to `Content`. An unparsable named value `Type` should raise `IdentManagerException`. Round-tripping an existing export through import and comparing the results would also cover the readers in the other files.